A camera reaction with a delay set moves the camera too late. It seems to wait for its delay twice instead of once. Designers expect the orbit change to begin as soon as the configured delay has elapsed after the reaction fires, so timed camera moves stay in step with other reactions.

When ActivateOrbitCenter is set, CameraReaction calls CameraOrbit.ActivateThisOrbitCenter(delay) and passes on its own delay field. The reaction is probably already started after that same delay by the shared reaction machinery, so the orbit center then waits a second time. With a delay of 0.5 the move likely begins only after about a second. The fix is to pass 0f here, because the wait has already happened by the time this code runs. I keep the reaction-level delay rather than the orbit-level one so camera reactions time the same way as other reactions. A delay of zero behaves the same either way. I still want to check whether the RadiusMultiplier branch also applies the delay a second time.

The test should fix the timing from both sides. It opens the scene, builds a "ToShelf" reaction with a delay of 0.5, runs a couple of frames and calls React. After 0.45 seconds the orbit must not be in transition and the eye must still be at (0, 0, -5). After another 0.1 seconds, IsInTransition must be true and CurrentOrbitCenter must be the Shelf. A double wait would fail the second check.